The player's `call` command cannot press an EZ GUI text field: a field built by Campo records no press. A script then has nothing to call to refresh a field's placeholder after typing, which the real field's change event does. Scripts need `call Field#name.Press` to work.

Campo builds a Field under the panel, with a UITextField (its SpriteText under it) and a Placeholder text beside it. Nothing records on the Field what its change event runs. The header comment tells script writers to call Field#name.Press, but `call` presses only controls that carry such a record, so that instruction probably fails today. Elsewhere the scenes record each button's, slider's and animation's persistent calls through Scenes.Chama. The Field should get the same treatment rather than a special case in the player.

In Campo I record Chama(f, f, "Press") with no argument. The Field is both the control and the target, because the field's change event runs the Field's own Press. I reword the header comment so it names the literal `call` syntax. A test should type into a field, run `call Field#name.Press` while the field is on screen, and check that the placeholder shows or hides to match the text. It should also check that the call is refused when the panel is off screen.